Reading and writing attribute tags through the Openness path has several faults. A self-closing attribute element, such as an empty string value or an informative entry with no content, makes the reader step past the element and swallow the sibling that follows. Dates whose kind is unspecified shift by the local UTC offset when exported. Calling the contract-based Import leaves the handler empty, and its interface Attributes property is disconnected from the class's own Attributes. Empty elements should read cleanly, dates should round-trip unchanged, and contract import should populate the instance.

The static reader records the node name, fills the attribute handler from the element's attributes, and then assumes the element has content. If the entry is marked informative it calls Read and then Skip. Otherwise it calls Read to reach the text node, takes xmlReader.Value, converts it and calls Skip at the end. All of this is fine for a non-empty element. For a self-closing element there is no text node and no end tag. Read then moves to whatever follows, which is probably the next sibling attribute. The value taken is that node's value rather than an empty string, and the Skip at the end consumes the sibling. So one empty tag corrupts the entry after it as well as its own.

To fix it I capture xmlReader.IsEmptyElement right where the node name is read, before anything moves the reader. Once the reader has left the start element, that property no longer describes this element. I then guard each place the reader moves. In the informative branch I do nothing for an empty element and return null. In the value branch I skip the Read, use String.Empty as the value, and skip the final Skip. I also point Convert.ChangeType at the captured stringValue instead of reading xmlReader.Value a second time, so the string branch and the conversion branch work from the same source. I prefer this to rewriting the method around ReadElementContentAsString. It keeps the existing flow and the surrounding comments about how far the reader advances. For a non-empty element the behaviour is unchanged. For an empty element the reader is left where an XmlReader normally sits after an empty start element. I should check that callers advance past it the same way they do for the non-empty case.

The comment already says an empty value fails conversion for non-string types, and that stays true. An empty DateTime or number still throws through the existing catch, which rethrows. Only strings gain a correct empty result.

On the write side, a DateTime with Kind Unspecified goes into ToUniversalTime. That treats it as local time, so the output moves by the machine's offset. Values parsed from the "s" pattern, which has no offset, probably come back as Unspecified, so a read-then-write cycle drifts. I treat Unspecified as already UTC by calling SpecifyKind before the conversion. Local values still convert, and Utc values pass through as they did.

The explicit IOpnsClass.Attributes is an auto-property with its own backing field, so anything using the interface sees a different object from the class's Attributes. I make it forward to Attributes, casting to AttributeTagHandlerAttributesOpns on set. The contract Import calls the static Import and throws the result away, so the instance never gets any data. It now copies Attributes, AttributeType and Value from the result when that result is non-null. An informative entry still returns null and leaves the instance untouched.

Tests should pin down several things. A self-closing string element followed by a sibling should yield an empty string, and the sibling should still be readable. A self-closing informative element should return null without consuming the sibling. A non-empty element should keep its current behaviour. An Unspecified date should export the same clock time. After contract import, the instance should hold the values, and the interface Attributes should be the same object as the class's Attributes.